Two validation calls assign their results to local variables, _AppealFormOfFeed and _AppealKind, that are never read, which probably raises unused-variable compiler warnings. The comment already says only the exceptions matter. The code should state that intent plainly and stop producing those warnings, with no change in behavior.

Inside the try blocks, DataExtractorToSend.Get_FormaPodachiObraschenia(rubricsFromRc, true) and DataExtractorToSend.GetAppealKindByRubric(rubricsFromRc) are called only so that any exception they throw gets caught and its root message added to Errors. The comment above them says the returned values are not used. Even so, each int result is stored in a local that nothing reads. That is noise, and it probably trips an unused-local warning.

I'll call both methods as bare statements. C# allows this for method invocations, and the calls still run, so exceptions still reach the catch blocks and land in Errors as before. I could use discards (_ = ...) instead, but the existing comment already explains why the result is ignored, so a plain call is enough. No other code depends on these locals. Nothing behavioral needs a new test. At most, a check that invalid rubrics still add their messages to Errors.